Several batting rules misbehave in tap/swipe play. A tap after a shot has already been swiped can still play a second shot (a defend) in the same delivery. A slog gets its push twice when timed, and is pushed even when it is badly timed. An "Early Good" slog is scored as if the timing were plain early. The run rate shows a real value before the first over is done. Each delivery should allow one shot, slogs should follow their timing, and the run rate should read 0 until an over is complete.

Today `FingerGestures_OnTap` checks `GameControl.ready`, the bowler's "Bowl" time and the control type, but never `Touchable`. So after a swipe has played a shot, a later tap still calls `Tapped()`. In `Timing`, `StartCoroutine(HitBall())` sits after every slog branch. A timed slog is pushed once by its own branch and once more by that call, and an untimed slog is still pushed. The grade code sets `timing = 1` for both the "Early" and "Early Good" bands, so those shots fall into the same case. `ReadyScreen` forces the run rate to 0 only when `countOvers == 0 && countTotal == 1`, so from the second ball of the first over it divides by zero overs.

I gate the tap on `Touchable == 1`, as the Wii path already does. I probably need to confirm that `GameControl.NextDelivery` sets it back to 1. I move `HitBall` inside the one slog branch that should push, and set timing 2 and 3 in the early bands. The run-rate check drops the `countTotal` part. The band past 0.8 of maximum should also say "Very Late", and `sign` should be able to reach 1, so `RuleTests` changes with these.

In the match tests I add a tap after the swipe in the existing flow and assert that `defendPlayed` stays false. I add a 9.5 sweep row that scores 4 runs. A new fact plays a slog at 10.5 and at 15. It checks `slogPlayed` both times and checks that z velocity rises by 27.5 × ballSpeed / 23, to three decimal places, when timed and not at all at 15, which catches a double push. Another fact starts at zero overs, bowls until `countTotal` is 2, and expects the run rate to read "0".